Each time DisplayMarket runs for a market, the reused Dutch book panel gains another header on top of the ones from earlier markets. Headers pile up and stale market data stays on screen. The panel should show only the header for the current market.

DisplayMarket creates frm.PnlDutchBook once and keeps it, then on every call builds a new UcDutchHeader and adds it to pnl.Controls. Nothing ever takes the earlier headers out, so they accumulate and keep their resources alive. The doc comment says this outright. I want each call to replace the header, so before adding the new one I walk pnl.Controls from the end and remove, then Dispose, every UcDutchHeader I find. Going backwards keeps the indices valid while I remove. Disposing matters because WinForms controls hold handles that simply removing them does not free. Other control types on the panel stay where they are.

The MouseEnter handler still gets added again on each call. That is a separate problem, and the comment should keep saying so while it now says the header is replaced. A test should call DisplayMarket twice and check that the panel holds exactly one UcDutchHeader.